The download handler keeps its browser control as a plain object and casts it back every time it reports progress. It also calls the control through method names that mean nothing, which makes download notifications hard to follow and easy to break. Make the handler hold the control with its real type and notify it through clearly named calls. Download behaviour must stay exactly the same.

Right now DownloadEventHandler keeps `owner` as `object`, even though the constructor only ever accepts an Ellenor.ChromeWebBrowser. So the cast in each callback always succeeds, and a comment exists only to say so. OnBeforeDownload calls `callback.Continue(suggestedName, true)`, which shows the save dialog prefilled with the suggested name. It then calls the base handler and notifies the owner through `jpKPMTXq3()`. OnDownloadUpdated calls the base handler, then passes nine download fields, from TotalBytes through IsInProgress, to `LDgZvpg8D`. The purpose of those two names is unclear from the call sites. The other handlers being tidied alongside this one, the keyboard forwarder and the render bridge, use the same pattern.

I'll type the field as Ellenor.ChromeWebBrowser, which makes the casts and the explanatory comment unnecessary. I'll call the owner through `OnBeforeDownload` and `OnDownloadUpdated`, names that match the CEF callbacks they come from. I'm not adding an interface or an event, because the constructor already ties this class to the concrete control. The browser control has to expose those two methods with the same parameter order. I still need to check that no other caller depends on the old names. The order of calls stays the same: Continue and the base call come before the owner is notified. A test should confirm that the owner still receives each download field in the same position and that the save dialog still appears.